The test methods in the simulated-card test class, and in the assembly-resolution tests next to it, have names that begin with numbered prefixes such as Job01_ through Job22_, and some begin with Rule_ or Job09_Rules_. The numbers say nothing about what a test checks. They also make the test runner's output and any name filters harder to read. Each test should instead be named only for the behaviour it checks, so a failure report is clear on its own. The test bodies and what they assert stay exactly as they are.

Today every [Fact] in this class carries a prefix. The main scenarios are numbered, from Job01_FindsTheCards through Job19_TTLStream. Three extra PerformMeasurement cases are tied to the ninth job as Job09_Rules_ and Job09_Rule_. Two cross-cutting checks start with Rule_. The companion resolver tests follow the same scheme with Job20 to Job22 and one Rule_. The descriptive part after the prefix already says what each test verifies. The prefix adds only a position in some list. It is unclear what that list is, and it does not help anyone reading a failure.

My plan is to strip the prefix and keep the rest of each name as it is. FindsTheCards, CardSetup, SSI, TTLStream and the others read fine alone. The Job09 rule tests need more care. Without the prefix, a name like CountersAloneAreReadOnTheADClock no longer says which operation it is about. So those three become PerformMeasurement_ followed by the rule. That keeps them grouped with PerformMeasurementFillsEveryRow and says in the name that they pin down rules of PerformMeasurement. The two Rule_ tests become CounterAndTTLReads_LargeValuesComeBackNegative_NullStaysNull and USBBasicCardMakesEveryCounterADSynchronous. Their subjects are already spelled out, so nothing else is needed.

I could have kept the numbers and only renamed the rule tests. But numbers invite renumbering whenever a test is inserted, and they push the meaningful words to the middle of the name. I also could have folded the numbering into a trait or category. That would still be metadata nobody asked for. Plain descriptive names are the smallest change that fixes the readability problem.

I need to check for collisions. Short names like IEPE and SSI are method names inside the test class. They sit next to the enum and API names used in the bodies, such as C.IEPEMode and Com.SSI_Config. Those are reached through qualifiers, so they should not clash. Still, a compile will confirm it. No two renamed methods end up with the same name, and PerformMeasurementFillsEveryRow stays distinct from the underscore-separated PerformMeasurement_ rules. The bodies stay untouched, including Loopback calls and the card indices 0 and 1, so behaviour cannot shift.

Other places may depend on the old names. A custom test orderer may sort on the Job prefix, since the numbering looks like it was meant to fix an order. The tests also share card state: CardSetup configures card 0, and later tests call Device_ClearAllChannelLists. So I need a look at whether ordering matters and whether any collection or orderer attribute relies on name sorting. Build scripts, CI filters or docs that select tests by a "Job" or "Rule_" pattern also need a look and an update. The companion resolver test file gets the same treatment in the same change, so both classes follow one convention.

No new test is needed for a rename. What should hold afterwards is simple. The suite builds, the runner discovers the same number of facts as before, and all of them pass under their new names. If ordering turns out to have mattered, a failure would show up here and tell me the tests leaned on each other's state. I would then fix that directly rather than bring the prefixes back.